The payroll bulk-actions tests cover the employee-selection window on screen, but nothing checks the merge-employees search that runs through the payroll hub. We need a test against a stored set of employees: start the search in the tautotites mode, wait for the hub to report the job as finished, and confirm that the result lists exactly the stored employees, in order. Without it, a break in the hub path would go unnoticed.

Today MazikesEnergeiesTests exercises the bulk-action screens only through rendered markup. It opens the selection window, ticks a row and clicks "Ολοκλήρωση Επιλογής". The merge search itself is a hub job whose result arrives as a progress event. No test starts it or checks what it reports, so a wrong result list from the back end, or a hub event that never comes, would not fail anything.

I want a test that talks to the hub the same way the page does, not one that drives the UI. I start the context with withHub: true and store two Ergazomenos records, Παπαδόπουλος and Κωνσταντίνου. Then I resolve MisthodosiaSignalrService from ctx.Services and subscribe to OnGetMergeErgazomenousProgressed with a TaskCompletionSource. The subscription has to be in place before InitHubAsync and StartGetMergeErgazomenousAsync, otherwise an early event is missed. I call the search with TroposLeitourgias.Tautotites and await the event with the existing Wait timeout. Because I use TrySetResult, a second event after the first does not throw.

The assertions check that YpologismosCompleted is true and that the surnames under KiriaKartelaErgazomenou match both stored employees in storage order. I assume the result keeps insertion order; if it turns out not to, I will compare the names without regard to order. The file needs new usings: the payroll front-end services namespace, the payroll DomainLogic namespace for the DTOs and enum, and Microsoft.Extensions.DependencyInjection.